The reviewer rule view models each use their own helper list type to expose the secondary layer's use-selection flag, and the secondary filter command relies on named constructor arguments. I want plain standard collections and simpler construction, so that the rules behave consistently and don't depend on bespoke helpers.

Today IsUseSelectionSecondaryMapLayers wraps the combined flag (SecondaryIsUseSelection and ShowSecondarySelectionInfo) in a RepeatedValueList<bool> here and in a ListOfOne<bool> in the sibling rule. Both expose one boolean for the single secondary layer, but through two different custom types. A one-element bool array already implements IReadOnlyList<bool>, so I'll return that in both places. The catch is that RepeatedValueList probably answers the same value at any index and may report a different Count than one. I still need to check how consumers read this list. If any of them index it per layer, or rely on its Count, they could behave differently once it holds exactly one entry.

For SecondaryFilterActionCommand I'll pass canExecute, asynchronous execution and semaphore use by position instead of by name. Those parameter names are probably not reliable across RelayCommand overloads. The values themselves stay the same: always executable, asynchronous, semaphore-guarded. A test should assert that the property returns a single element equal to the combined flag for each true/false combination, and that the command still executes.